The game's UI tests are full of copies of the same small helpers. Each test class has its own way to cut a canvas or popup out of the phone's screen dump. Each one spells out the full GameObject.Find and CanvasGroup lookup to check whether a canvas is interactable. Several test classes also reach into ShopTests for the root state, the menu machine and the on-screen check. Opening the dark web is written out twice. This shared test machinery should live in one place that every test class uses, so that new tests stay short and a fix applies everywhere.

Today the dark web tests keep two private helpers of their own. DarkWeb() cuts the screen text from "== UI_DarkWeb ==" up to "== UI_Topbar ==". Popup(asset) returns everything from a popup's header to the end of the screen. For the rest, the class borrows from ShopTests: RootState, Menu and OnScreen. Every wait for the dark web to accept touches repeats GameObject.Find("UI_DarkWeb").GetComponent<CanvasGroup>().interactable. PowerUpTests has the same Popup copy word for word, repeats the same interactable lookups, and inlines the whole "tap DarkwebButton and wait" sequence that BootToDarkWeb also contains.

The cause is simple. ShopTests became a grab bag for boot, state and screen helpers, and the other classes either copied its private bits or reached into it. That couples DarkWebTests and PowerUpTests to a shop test class for things that have nothing to do with the shop. A shared static Game class is now taking over booting, Answer, RootState, Menu and OnScreen, and this file has to move onto it. I'm relying on Game to also provide Popup(asset), an Interactable(name) check that wraps the CanvasGroup lookup, and Canvas(name), which gives one canvas's section of the screen.

I could keep DarkWeb() as a local one-liner over Game.Canvas("UI_DarkWeb"). Calling Game.Canvas directly is just as readable, though, and it leaves no local wrapper to drift. One thing needs checking. The old DarkWeb() ended at the topbar header. Game.Canvas has to end the section at the next "== ... ==" header, or at the end of the screen, so that the exact Assert.Equal on the specials tab still matches. That assertion ends with [CloseButton] "Close" and must not take in the topbar or any later popup.

For the opening sequence, I'll pull the tap and wait out of BootToDarkWeb into an internal OpenDarkWeb(container). BootToDarkWeb will call it, and PowerUpTests can drop its inline copy and call DarkWebTests.OpenDarkWeb. The wait stays the same: root state DarkWeb, the menu not in transition, and UI_DarkWeb interactable, within 10 seconds. I'm keeping it in DarkWebTests rather than Game because it is a dark web step, not a general boot step. The closing wait back to HideoutStateId.Overview keeps its 10-second limit and simply uses Game.RootState and Game.Menu.

Edge cases are few because the behaviour should not change. OnScreen stays a plain Contains over Phone.Screen(). The negative waits such as !Game.OnScreen("UI_Popup_TradeMaterial") and !Game.OnScreen("Processing") keep their meaning. Game.Interactable has to tolerate the lookup the same way the inline code did. The old inline lookup would throw if UI_DarkWeb were missing, and I won't change that silently. Once the helpers go, the UnityEngine using in this file may become unused, along with the ones in PowerUpTests and ShopTests, so those should be cleaned up.

No new test is needed: this is a refactor, and the existing dark web and power-up tests are the check. They should pass unchanged. That includes the exact specials-tab text, the countdown moving from 00:59:58 to 00:59:48, the sponsor confirmation popup, both trade popups, and the return to the hideout. If the specials Assert.Equal fails, the first thing to look at is where Game.Canvas ends its section.